The scheduled-installation service in the Soldavik deploy namespace can stop doing its job after a single transient failure. If the admin database is briefly unreachable during a discovery pass, the discovery loop is lost. If a poll comes late, more than about ten seconds past a request's scheduled time, that request is never started. If the environment database is down when an installation is marked expired, the start loop breaks off. The service should ride out these hiccups, log them, and keep starting due installations.

The discovery loop calls DiscoverScheduledTasks and then waits with Thread.CurrentThread.Join(discoverWaitMinutes). The comment in DiscoverScheduledTasks says it has a per-environment try, but anything thrown before that try, such as the admin database being unreachable, escapes the loop. Probably that ends the thread, so discovery never runs again. I wrap the call in a try/catch that logs with Log.Error and lets the loop fall through to the wait, so the next pass is attempted on schedule. I keep the wait itself outside the catch so a failing pass cannot spin in a tight loop.

The start check takes the absolute difference between now and ScheduledDate and requires it to be at most 10 seconds. That gives a symmetric 20-second window. If a poll is delayed past the window, for example by a slow scan holding the lock, the request is left behind for good. Widening the window would only shift the problem. Instead I make the check one-sided: due once now minus ScheduledDate is at least -10 seconds. Early triggering stays the same, and any late poll still fires. A test should pin three cases: 5 seconds before starts, 11 seconds before does not, and a minute after still starts. Requests scheduled far in the past will now start when discovered rather than being skipped. That seems to be the intent, but whether such entries can exist in installRequests needs a look.

In the catch path of StartInstallation, a new InstallationsRepository calls SetScheduledInstallationExpired. If the environment database is the thing that failed, that call throws out of the catch and breaks the loop over due requests. I guard it with its own try/catch that logs, so the remaining requests are still processed.